Jobs that arrive over the TCP channel lose several of the client's choices before the engine runs. A snapshot restore brings back the current files instead of the files as they were in the period the client picked. A restore of a specific file version always gets the current version. The no-mirror transfer setting and the mapped-drive backup setting are ignored. Remote users therefore get different results from what they asked for, and nothing tells them. Every option the client sends with a job should reach the engine run, including the snapshot period for a snapshot restore.

Right now the TCP job runner builds the engine parameters through IntialiseEVSAPIParameters using several fixed values where the job already carries the real ones. It passes false in the slot that job.bNoMirrorTrf belongs in, "" and false where the restore version and the snapshot-restore flag go, and a final false where job.IsMappedDriveBackup belongs. Both EVS_API_EXECUTE calls, with and without job.deviceId, pass null as the snapshot argument. So the engine never hears about a snapshot period, a file version, no-mirror or a mapped drive for a remote job, even though the client sent them.

The fix is to forward job.bNoMirrorTrf, job.IsSnapshotRestore, job.sRestoreVersion and job.IsMappedDriveBackup in those slots. I also need to build a GlobalType.SnapshotDetail from job.StartDate and job.EndDate, converted with Util.LongtoDatetime, and pass it to EVS_API_EXECUTE in both the device and the non-device branch. I am keeping the two branches as they are and only swapping null for the snapshot object, because the device overload already takes a snapshot argument in its last position. The restore version probably ends up as the engine's --version option, sFileVersion. That needs a look to confirm that an empty string still means the current version.

On edge cases: a snapshot object is made only when IsSnapshotRestore is set and both dates convert to a non-null DateTime. If either conversion fails, null is passed while the parameters still say snapshot restore. I need to check how the engine handles that combination and whether the client should get an error instead. LongtoDatetime is called twice for each date. That is harmless but worth tidying. For non-snapshot jobs the snapshot stays null, so backups should behave as before. I should also confirm that the job type's fields are actually filled in from the client's message, so they are not just defaults.

A test should run a snapshot-restore job with known start and end values through both the deviceId and the no-deviceId branch, and check that EVS_API_EXECUTE receives a SnapshotDetail with those exact dates. It should also check that a job without the flag, or with an unconvertible date, passes null. Finally, it should check that the no-mirror, restore-version and mapped-drive values reach the parameters unchanged.